Pressing Backspace in the lower box right after a line break deletes too much from the upper box. When the upper box's line break is a single line-feed character, the character before it is also lost. Backspace should remove only the mirrored line break and leave the text before it intact.

When TextBox2 gets shorter, the change handler checks `öncekiString`. If it was `vbLf`, the handler assumes TextBox1 ends in CrLf and uses `Mid` to cut two characters. That assumption does not always hold. After a Return, the line break mirrored into TextBox1 can probably be a single character. In that case cutting two characters also deletes the last real character. With "yau" mirrored as "яу", deleting the new line leaves "я" instead of "яу".

I'll keep the two-character cut but only apply it when `TextBox1.Text.EndsWith(vbCrLf)`. Otherwise the one-character path the comment describes handles it. This is better than dropping the special case, which would leave a stray CR when TextBox1 really does end in CrLf. The guard also means TextBox1 has at least two characters when `Mid` runs. A test should append vbCrLf to TextBox2, then set its text back to "yau", and check that TextBox1 is still "яу". A later backspace to "ya" should still give "я".